The edit-state flag on device records uses a mix of unclear names (SET_ADD, SET_UNCHANGE, Add, UpdateBoth), so it is hard to tell what state a record read from the device is in. We want one clear set of names, with device-read records plainly marked as already registered.

When CMessageUtility deserializes a user authentication setting or a track setting, it casts the payload, stores it on UserInfo or TrackInfo, and sets EditFlag to UpdateBoth. What UpdateBoth means is unclear, and it does not match the vocabulary the converters and send sequence are moving to: NotRegistered, Appended, Modified and Registered. A record that has just come off the device is already stored there and has not been edited, so Registered is the honest state. I could keep UpdateBoth as an alias, but two names for one state are exactly the confusion this cleanup removes.

I need to check that UpdateBoth had the same underlying value as the new Registered. If it did not, this is a behaviour change and not just a rename. The send loop only transmits Appended entries, so a Registered record should still be skipped. The converter only copies a Registered slot when the target slot is NotRegistered. Any other reference to UpdateBoth in the project probably needs the same update.

ConvertTrackFunction must still run after the TrackSetting assignment, so that part stays as it is. A test should deserialize both settings, assert that EditFlag is Registered, and confirm the send sequence does not transmit those entries.